A device that defines weight or deflection computations opens with no pages for them. Users cannot start a board acquisition and see the computed coefficients. The device should show these pages, and it should not close while such an acquisition is still running.

When a device opens, the tab loop switches on each tDeviceTab and adds the matching page. Most pages come from AddDeviceTab with a device object, for example Tables and Lab3Auto. Nothing handles WeightCompute or DeflectionCompute, so those pages never show up. DeviceClose only refuses to close while backgroundWorkerBPEh is busy. It would tear down the pages while the new acquisition worker, backgroundWorkerAcq, is still feeding them.

These pages are fixed designer controls, tabAcqMom and tabDeflection, not generated ones. So AddDeviceTab does not fit them. For each case I call BPEhAcqMomInitGUI or BPEhDeflectionInitGUI to lay the page out for the device, then add the existing page. DeviceClose also has to bail out while backgroundWorkerAcq.IsBusy. The acquisition file, the designer file and the menu item change alongside this. A test should open a device with both computations, check that both pages appear, and check that closing is refused while an acquisition runs.